The CAN bus viewer only saves and loads views through its file dialogs, so saving a view as .lct or as a CAN LAB log, and loading it back, cannot be driven without a person clicking. We want the same round trip reachable from code with a path and the chosen format, so automated tests can cover it. The program also has to build against the renamed protocol and service names in the shared library. Finally, syncing the time slider between the two panels must never throw when the moment falls just before the other panel's last time.

Right now the save handler creates or reuses a SaveFileDialog, returns unless the user confirms, and then does all the work inline against svdlg.FileName and svdlg.FilterIndex. FilterIndex 2 selects the CAN LAB export, which expands each stored sample back into its repeats. Anything else writes the .lct form. The load handler is built the same way around lddlg. So the file logic cannot be reached without a modal dialog, and the tests for the small programs need exactly that logic: they fill a CanPanel's toproc, call process, and want to save and reload.

I'll split each handler in two. The click handler keeps the dialog and passes on the file name and filter index. A new internal save(path, kind) and load(path, kind) hold the existing body, with only the stream path and the "== 2" checks switched to the parameters. I'm keeping the integer kind rather than adding an enum. It maps one to one onto FilterIndex, so the dialog path needs no translation, and the doc comments spell out that 1 is .lct and 2 is CAN LAB. Making the methods internal rather than public keeps them off the form's outward surface. The tests can reach them by reflection or through internals access. The button enabling and NotesUpdate(false) move into save with the rest, so a call from code behaves just like a click, buttons included.

The slider sync has a real edge. When tm sits strictly between other.dtFirst and other.dtLast, the value is the rounded number of seconds since dtFirst. Math.Round can round up past tbTime.Maximum when tm is within half a second of dtLast. That is probably because Maximum comes from a truncated span, though I should confirm how it is set. A TrackBar throws when Value exceeds Maximum, so I'll wrap the rounded value in Math.Min with other.tbTime.Maximum. The two boundary branches already give 0 and Maximum, and the comment's example of 95 s still holds.

The rest is following the library. PROTOCOL.V2 becomes PROTOCOL.Packet in the LevelSecurity constructor for the COM link. SERVICE.VERSIONS becomes SERVICE.version, and SERVICE.CANRECV becomes SERVICE.canReceive, in the polling loop. The other programs get the same renames: the payload aliases drop the Payload namespace, PacketCode.ParameterDenied becomes Denied, and SHN80X, REHASH and DALLAS_FIND become getKey, owbSearch and owbNew. I'll check that the CanReceive payload type still resolves here under its new namespace.

One thing I'm deliberately not changing is what either format writes or reads. The save body stays identical apart from where the path and kind come from. So existing .lct files and CAN LAB logs should keep round-tripping the same way, and a mismatch found by tests would point at old behaviour, not at this split.

The test should build a panel with a repeated CCVS1 frame at one speed, a second speed and a standard-ID frame. It should save with kind 1 and load into a fresh panel, checking that the messages, repeat counts and first and last times match. The CAN LAB path, kind 2, should be checked the same way, with the repeats expanded into evenly spaced copies. A separate check should set a time just under half a second before the other panel's dtLast and confirm the slider lands on Maximum without an exception.